The connection checks in PipeObject are hard to read. Each one assigns isConnected through a ternary that returns a literal true when the pipe is off the path. Both the straight and the curved check should be written plainly, and the connection results must stay exactly as they are now.

Right now both branches set isConnected with the pattern ((!isPartOfPath) ? true : (comparison)). When the pipe is not part of the path it counts as connected. Otherwise a straight pipe compares the absolute cosines of targetRotation.z and the current localEulerAngles.z against a 0.1 tolerance, and a curve requires the absolute DeltaAngle to be under 15 degrees. A ternary that yields true is just a logical OR, so I'll rewrite each as !isPartOfPath || comparison. The existing comments about the 0/180 symmetry and DeltaAngle wrap-around still describe the logic, so they stay.

I don't want to touch the thresholds, the cosine trick or DeltaAngle. This is a readability change only, and behaviour must be identical. Short-circuiting means the comparison is skipped when the pipe is off the path, which matches the ternary. A test should pin a pipe off the path as connected at any rotation. It should also check straight pipes at 0 and 180 and curves near the 0/360 boundary on both sides of their tolerances.